The inspection-type observation class no longer builds against the current `GetChild` helper. Its two child-collection getters, for observation degrees and service inspection observations, pass the component argument in a way the three-argument form no longer accepts. They need to compile again and keep returning the same collections with the same parent key.

Both getters declare an `IComponent` set to null and call the three-argument `GetChild` with `ref roComponent`. When the result code is 30, they push `_iWBFServiceInspectionTypeObservationBaseData.OBKEY` into the collection, as `ObservationDefinitionKey` or `ObservationDefinition`. The related classes are making the same edit, which suggests the three-argument overload now takes the component as `out`. A `ref` argument then fails to compile, so I pass `out roComponent` instead. I keep the null initialisation. It is redundant with `out`, but it does no harm and keeps the edit small.

I can't just swap every `ref` for `out` project-wide. The four-argument overload with the trailing bool seems to go the other way, since one caller elsewhere moves from `out` to `ref` on it. I should check the base signatures before touching each call site, and still look for any other three-argument callers in this file. Behaviour should not change: `GetChild` still supplies the component, and the code-30 branch and cast stay as they are. A test should read both properties on a loaded observation. It should confirm that each returns its collection typed as before, with the parent key equal to `OBKEY`.